The UI code is cluttered with throwaway locals: loop values copied into a second variable just so a lambda can use them, and values initialised and then immediately overwritten. These obscure intent and make the code harder to read. Clean them up without changing any behaviour.

In the process list, each row's memory bar copies `pct` into `pctLocal` and then captures that copy in the `barBg.SizeChanged` handler, which sets `barFg.Width` to `barBg.ActualWidth` times the fraction. The copy only matters if `pct` were shared across iterations or reassigned after the handler is attached. `pct` is probably declared inside the loop body, so each row already gets its own variable. I still need to confirm that nothing reassigns `pct` later in the body before I capture it directly. The same defensive-copy habit shows up elsewhere, for example `captAct`, `captQ`, `captured`, `_exe`/`_acolor` and `g0`. Since C# 5, `foreach` iteration variables are fresh for each pass, so copies such as `captQ` and `g0` are dead weight too.

I am removing the copies rather than adding comments to justify them, because they suggest a hazard that does not exist. The same sweep also collapses `new Color()` assignments that are immediately overwritten and the `snapshot` list that is created and then replaced inside the lock. A check should confirm that each memory bar still scales to its own process's percentage after a resize, not the last row's value.